In the loop that builds the sorted contract array from the contract table's row cursor, the locals are called partId2 and inPartIndex2. The "2" suffix hints at a first pair that doesn't exist, which makes the loop confusing to read. The names should say what they hold.

The loop walks contractTable.GetRowCursor(). For each row it reads cursor.TableRowPartId and cursor.TableRowInPartIndex into partId2 and inPartIndex2. It then passes them to GetTypeIdValue, GetContractIdValue and GetImplementationTypeIdValue to build a GenericContractShortInfo, stored at sortedContracts[contractCount++]. Nothing here needs a numeric suffix. It probably comes from a naming habit that the related provider and indexation code is being cleaned of as well. Those places get names like previousStandardRowIndex, assemblyPartId and advancedQueue. I'll use rowPartId and rowInPartIndex, which tie both values to the cursor row they come from.

I could drop the locals and read cursor properties inline. But that repeats the two cursor reads three times per row and makes the constructor call longer. So I keep the locals and only rename them.

The change is purely a rename. Behaviour, argument order and the trimming to the counted rows stay the same. Existing tests on the sorted contract output are enough, with no new case needed. I'll check that no other locals in this method use the new names.